The per-level notice limits treat an unlisted account level, such as 0, the same as level 4. That makes a bad level value look like an ordinary account and hides the problem. Only a missing account row should fall back to level 4's limits. An unknown level should be handled some other way rather than quietly given level 4's limits.

Right now the limit lookup behind UserLevelNoticeWindow gives levels 1 to 3 their own negative and exact limits. Anything else gets level 4's 200/200, whether the account row is missing (level null) or the level is a value we never defined, like 0. The test NegativeCount_ByAccountLevel locks that in with an InlineData case for 0. I want to keep the null fallback, since having no account row is a normal state. An unlisted level probably means bad data, so it should not pass as level 4. The production lookup needs to stop folding unknown levels into the default. How it should fail or report instead still needs a look in that code.

In the test file I'm dropping the 0 → 200/200 case and narrowing the summary so it only promises the fallback for a missing row. The cases for levels 1–4 and for null stay as they are. Whatever new behaviour unlisted levels get probably deserves its own test. It can't live in this theory, because the theory only checks a pair of limits.